The patch management code that runs language pack installs and uninstalls checks installer exit codes against a bare 3010 in several places. That value means "succeeded, but a reboot is needed." It decides whether the agent sets the reboot-required state and whether the operation counts as successful. Because the number appears unexplained in each spot, it is hard to read and easy to get out of step with other code that handles the same installer result. Please make these checks refer to the meaning by name, shared with the rest of the agent, without changing any behaviour.

In this file the language pack install routine reads `process.ExitCode` into `exitCode`. If it is 3010, it sets `InstallMngr.Instance.RebootRequired` and builds a "Reboot required to complete the install" note. It then logs a trace line when the code is 0 or 3010, and returns true for exactly those two values. The uninstall routine has the same shape, with a different message. A metrics loop also compares `process.ExitCode` to 3010 to set both `RebootRequired` and `UninstallNeedsReboot`, and later treats 0 or 3010 as the trace-logged success path. Every one of these sites repeats the literal 3010 with no name attached.

The problem is readability and consistency, not behaviour. 3010 is the Windows Installer code for success with a restart pending, and the same number appears in the RemoteControl runtime installer checks. Spreading a magic number across files invites one site to drift or be mistyped. I want a single named value, `Keys.MSI_EXIT_SUCCESS_REBOOT_REQUIRED`, used everywhere. The RemoteControl checks get the same treatment, along with a name for 1614, `Keys.MSI_EXIT_PRODUCT_UNINSTALLED`, so the whole sweep is uniform. I still need to confirm that `Keys` is reachable from this namespace and that the constant is an int equal to 3010.

I could add a local constant or a small helper in this class, such as an "is success exit code" method. A private constant would fix readability here but leave RemoteControl with its own copy, which defeats the point. A helper that folds in 0 would be tidier, but the RemoteControl success check also accepts 999. The combinations differ per caller, so a shared helper would not fit cleanly. Replacing only the literal keeps each condition visibly the same and the review trivial.

I have to replace every occurrence, including the comparisons on `process.ExitCode` directly, not only those on the `exitCode` local. Missing one would leave a mix of styles, though not a behaviour change. The zero checks stay as the plain 0, since that is unambiguous. The hresult and exit-code strings, built with `ToString("X")`, and the log message texts stay exactly as they are. Anything parsing logs should see no difference.

A test should pin down that behaviour is identical. When the install or uninstall process exits with 3010, the method returns true and `RebootRequired` becomes true. Exit code 0 returns true without setting reboot state. Any other code, such as 1603, returns false. On the metrics path, 3010 should also set `UninstallNeedsReboot`. A simple assertion that `Keys.MSI_EXIT_SUCCESS_REBOOT_REQUIRED` equals 3010 guards against someone later editing the constant and silently breaking all these sites at once.